In the day-computation code of the TwelveOfficers number system, a local variable named "rise" holds the end of the local day converted to UT, not a sunrise. The name misleads anyone reading the month-branch, term-day and solar-term search logic. It should be renamed so it says what it holds, with no change in behaviour.

The method computes JD(date.Year, date.Month, date.Day, 24) minus zone/24, which is midnight at the end of the local day expressed in UT. The comment above it says exactly that. The variable is still called "rise", though, and that points to sunrise, which the code never computes. The value is used four times: to get MonthBranch, to detect TermDay by comparing against the branch one day earlier, as the start of the 34-day backward search for TermJd, and as the start for NextTermJd. The following comment also speaks of "the end of the day". So the name is wrong in every place it appears.

I'll rename it to dayEnd and update all four uses. I'm not changing the arithmetic, because taking the branch at the end of the day is deliberate: it assigns a term that begins at any point in the day to that whole day. Every comment already describes the correct meaning, so none of them needs touching. Since this is purely a rename, existing tests should pass unchanged. The check that matters is that MonthBranch, TermDay, TermJd and NextTermJd stay identical for a few dates, including a term-start day.